The background worker helper can only finish a run when its handler returns a task. A handler that just sets something up (for example starting a timer or subscribing to events) and waits for a later call to Complete or Cancel has to poll IsCompletionRequested or the cancellation token in a loop, which wastes a thread and adds delay. Callers such as the delivery order panels need a run that stays open until Complete(state) or Cancel is called, then reports its result or cancellation through the usual completion callback.

Right now Run creates a fresh CancellationTokenSource, then inside Task.Run builds a new RunEventArgs, awaits the handler, and afterwards picks State (if Complete(object) was called) or args.Result, casts it to T and reports through actionCompleted. Complete and Complete(state) only set State and IsCompletionRequested, and Cancel only cancels the token. Nothing wakes a waiting handler when these are called, so a handler that has to wait for an outside event must keep polling.

I want RunEventArgs to carry a TaskCompletionSource<object>, so a handler can await its task instead of polling. The worker needs to reach the current run's args, so I keep them in a field, runArgs. Complete() sets the source's result to null, Complete(state) sets it to state, and Cancel calls TrySetCanceled after cancelling the token. I use the Try variants because Complete can be called more than once, or after Cancel, and must not throw. I also build the args before Task.Run instead of inside it, so runArgs is already assigned when Run returns. Otherwise a Complete or Cancel that comes right after Run could reach the previous run's args or none at all.

On top of that I add a Run<T> overload that takes a plain Action<object, RunEventArgs>. It wraps the action in a RunEventHandler that calls it and returns e.CompletionSource.Task, so the run lasts until Complete or Cancel ends that task. A busy-wait loop inside a wrapper would fit the current polling style, but it would hold a thread for nothing. I also add a small extension on TaskCompletionSource that runs a callback whenever the task ends, whatever the outcome, for code that wants to react to that.

Edge cases. runArgs follows the latest run, just like cTokenSource, so a late Complete from an older run lands on the current one. That matches how the comments already describe Cancel. A cancelled source makes the awaited task throw. I still need to check how the rest of Run and TaskCompletionResult report that, so callers see a cancellation and not an error. Cancel has an early return, so in some states the source is not cancelled. I need to confirm that case cannot leave a run waiting forever. Complete() sets the source to null, and the existing rule that a null State means "use args.Result" still applies afterwards.

A test should cover three things. First, a run with the action overload does not finish until Complete(state) is called, and then delivers state cast to T. Second, Complete() with no argument delivers args.Result. Third, Cancel ends the run through the cancellation path, and a repeated Complete or Cancel does not throw. The delivery panels are probably the first callers, so I should also check that their waits use this overload.